Saving a mail rule whose regex condition does not compile, such as "(weekly" with matches_regex, is currently accepted. The bad pattern only fails later, during the sync that runs the rule. Adding or updating such a rule should be refused at save time with an "invalid" error, so the rule editor can show the problem, and the stored rule should stay unchanged.

As things stand, RuleAdd and RuleUpdate probably store conditions without checking them. A matches_regex pattern is first compiled when a sync applies the rule, so a typo like an unclosed group only shows up as a failed sync, far from where the user typed it. The fix belongs in the save path. Both RuleAdd and RuleUpdate should try to compile every matches_regex condition and throw a MailCoreException whose Kind is "invalid" when that fails. I want to share one validation routine between them rather than duplicate it, and I still need to check whether the sync-time matcher compiles with the same regex options, so that save and sync agree on what counts as valid. Other operators should pass through untouched.

The test should pin three things. First, adding a copy of an existing rule with a broken pattern throws "invalid". Second, updating the rule to that broken form also throws "invalid". Third, the stored rule keeps its original Summary, so a refused update leaves nothing half-written and a refused add creates no extra rule. That last check means RuleList must still return exactly one rule.